Card move names have grown into a long list of near-duplicates (Linear, FromDeckPile, OutToBoard, FlipUp/FlipDown, PushFront/PushBack, Board, Place, Move, and more). Code that reacts to moves checks names that the card actions don't use. The card view swaps faces mid-move only for PushFront/PushBack, but flips use FlipUp/FlipDown. The trail and placement effects look for Place and Move, but board moves use other names. The vocabulary should be small and shared, so that each kind of move has one name, and the effects that depend on it fire for the animations they are meant for.

The card actions here tag every visual move with a CardMoveComponent.MoveName. Right now they pick from a sprawl of names. VisualOnlyMoveCardAction defaults to Linear. The face flip animation uses FlipUp or FlipDown depending on `flip`. The gear snap, the zero-tick placement and the pre-draw-pile hop use FromDeckPile. The one-tick and lingering moves to a board slot use OutToBoard. None of these names means anything to the listeners. The card node switches the visible face at the halfway fraction only for PushFront and PushBack. The trail logic elsewhere keys on Place and Move. As far as I can tell, nothing produces those names, so the flip never swaps faces halfway and the trails probably never trigger.

The root cause is that the enum has no single owner for each kind of motion, and producers and consumers drifted apart. I could patch the consumers to also accept FlipUp/FlipDown and OutToBoard. That would keep the duplicates alive and invite the same drift again. Instead I'm collapsing the enum to a few names: Reposition for generic snaps and defaults, Flip and Unflip for face turns, MoveToBoard for placing onto a cell, and MoveOnBoard for moving between cells. I'm removing the old ones outright, so any stray use becomes a compile error rather than a silent mismatch.

In this file the mapping is mostly mechanical. The constructor default becomes Reposition. The flip animation uses Flip when `flip` is true and Unflip otherwise, which keeps the old FlipUp/FlipDown sense. The gear snap with InstantInterpolation, the zero-tick move before MoveCardToBoardAction, and the one-tick hop before MoveCardToDrawPileAction all become Reposition, since they are positioning steps, not the visible journey. The one-tick moves to the board slot and the lingering move become MoveToBoard.

That last choice has a consequence I need to keep in mind. The node that records cardMovements now checks MoveToBoard where it used to check Place, so these short board moves will start matching that branch. The linger move goes from the slot to the same slot over lingerTicks, and it will also carry MoveToBoard. I should check that running that branch twice in a row for one card, with no change in position, looks right. Changing the default also affects every caller that omits the name, such as the hero-attack scene code. Those callers now get Reposition, which is neutral as long as no listener treats Reposition specially. I still need to confirm that.

Outside this file, the other users of the old names have to follow. MoveCardOnBoardAction picks Reposition or MoveOnBoard based on the move reason. The hovering board move uses MoveToBoard. The bump animation that used None becomes Reposition. The card node's face logic switches to Flip and Unflip. Any remaining files that reference the deleted names need the same treatment, and the compiler will list them.

For tests, the most valuable one drives the flip animation and samples the card's visible face. With Flip, the front should show only once the interpolation fraction is above 0.5. With Unflip, it should show only while the fraction is below 0.5. A second check should confirm that a board placement is recorded as MoveToBoard and a cell-to-cell move as MoveOnBoard, so the effects that listen for those names actually see them. Finally, a plain build with the trimmed enum proves that no reference to the removed names is left.